The hook delegates for RoundManager's Generator_OnGenerationStatusChanged name their DungeonGenerator and GenerationStatus parameters through an unqualified DunGen prefix. Inside the hook namespace, that name can bind to the hook-side DunGen classes instead of the game's types. The signatures need to refer unambiguously to the game's DunGen types so the hooks compile and match the real method.

The orig_Generator_OnGenerationStatusChanged and hook_Generator_OnGenerationStatusChanged delegates take parameters typed as DunGen.DungeonGenerator and DunGen.GenerationStatus. The enclosing static class RoundManager probably sits in a hook namespace that has its own DunGen child namespace; On.DunGen.BasicRoomCullingCamera and similar hook types do exist. C# resolves the leftmost identifier starting from the innermost enclosing namespace, so DunGen can bind to that hook-side namespace. The parameters then point at a hook class, or at nothing, instead of the game's types. The same file already writes global::RoundManager for the self parameter.

I'll prefix both parameter types with global:: in both delegates. That matches the existing style and needs no alias or using directive, which could collide with other generated names. Other unqualified DunGen references in this file and in sibling hook files still need a look. Nearby IL.DunGen events are also switching to non-generic Modify and Unmodify calls without the On.* hook type argument. A good check is that the project builds and that reflection on these delegates reports parameter types equal to typeof(global::DunGen.DungeonGenerator) and typeof(global::DunGen.GenerationStatus).